The new e-mail tests need to run a shell script that lives in the repository (tests/mail/mailservers.sh), which means they need the repository root. Today only the test helper that locates the built ASRAdmin program works out that path, and it does so privately. Other test code should be able to get the same root without copying that logic.

Right now `Program(name)` builds a `DirectoryInfo` from `AppContext.BaseDirectory` with the trailing separator trimmed. It walks five parents up to reach the repo root. Then it combines the root with "build", the name, "bin", the configuration and framework folder names, and name + ".dll". All of that happens in local variables. The new `MailServers` fixture has to launch tests/mail/mailservers.sh from the repo root, and I do not want a second copy of the five-parent walk drifting apart from this one.

So I am hoisting the bin directory into a static readonly `Bin` and exposing `internal static RepoRoot` as a property computed from it. `Program` keeps producing the same path, just through these members. Internal visibility is enough because the fixture is in the same test assembly. The five-level assumption is unchanged: it still depends on the build output layout. A test that runs ASRAdmin, and the mail fixture actually finding its script, will confirm that the root resolves.